When a design section still points to an SPT record that no longer exists, for example after SPT records were removed, the boring update fails with an index error. The program should skip SPT-based soil estimation for that section and continue.

Right now the boring update copies P3.Borings(DS.BoringIndex) into MyBoring. It then checks only that DS.SPTindex is zero or more before writing the "SOIL PROPERTIES ESTIMATED FROM SPT" message and indexing P3.SPT_Records(DS.SPTindex). If the index is past the end of the collection, which probably happens when the stored index outlives the record it referred to, that lookup throws. I will add an upper-bound check against P3.SPT_Records.Count to the same condition. An out-of-range index then follows the same path as a negative one. MyBoring keeps its copied boring data, and no SPT message is written.

I am not rewriting the stale index to -1. That changes saved project state without the user knowing, and this spot only needs to read it. VB's And does not short-circuit, but both operands are plain comparisons, so evaluating both does no harm. Other places that index SPT_Records by DS.SPTindex probably need the same guard, and I still need to look at them. A test should use SPTindex equal to Count and a value above it, and expect no exception and no SPT message. Count minus one should still run the estimation.